The customer-calling and survey part of the local service is incomplete. The calling search, its count and the two exports need a shared way to select and fill calls and survey results, and that is missing. Its log calls also use a category that should be General. Callers also cannot look up a survey by id or number with its questions, answers and response total, or a question with its answers and the surveys that use it. The calling lists, counts and exports should agree with each other. GetSurveyById, GetSurveyByNumber, GetQuestionById and GetQuestionIdByNumber should be available, returning null when nothing matches.

This class already has methods that rely on pieces it does not yet provide. GetListSurveyResultExport and GetListCustomerExport fill a customerCallingTbl query and walk SearchCallingVOs. The calling search and CountCustomerCalling need the same filter, and the selection and projection they share still have to be written. The log calls here use LogCategory.BUSINESS, and they should use LogCategory.General, which I expect the rest of the local services use. The usings for BriviRen.Transformer.AdditionalProgram and BriviRen.Services.RMSServices probably add nothing the file needs, and they may make type names ambiguous, so I will drop them. I need to check afterwards that every transformer and DTO name still resolves.

For the calling filter I start from customer_calling_tbl rows whose delete_flag is false. I apply the created_date range through LocalQueryHelper.WhereDate and the counter code through WhereText on store_code. For processDays I keep only the values that have a value, and I add the filter only if some remain. The BA criterion sits on the customer, not the call. I run WhereText over customer_tbl and compare the result to the untouched set. Only when it differs, meaning a BA criterion was given, do I add an Any subquery. The filter deliberately leaves status out because CountCustomerCalling narrows by status itself. The search applies status only when it is specified and is 0 or 1, so the pages and the count match.

I keep the projection as an IQueryable instead of materialising rows and filling them in a loop, so paging and counting stay in SQL. A call can exist without a customer row, so the customer is a left join. Name and phone fall back from the call's own columns to full_name and tel_2. Store name, BA name, survey name and survey date come from correlated subqueries. So does the customer's latest survey result, ordered by created_date descending. The edge cases are nulls. remain_points drives pointsSpecified. A missing survey date becomes DateTime.MinValue, and a missing result becomes 0. The context comes from CALDAVIOCommonServicesProvider without a using block, because the caller runs the query later.

The survey-result export takes its surveys from CreateCriteriaSurveyList, the same list SearchSurvey shows. It keeps results that are not deleted and belong to the store in Config.GetInstance.Store.ID. Each row takes its process type from the customer's call for that survey, or 0 if there is none. Status is fixed at 1, and email falls back to the customer's email.

For the lookups, GetSurveyById and GetSurveyByNumber share one conversion to surveyVO and one finishing step. That step calls GetSurveyQuestionDetail for the answers and GetSurveyResponse for totalResponse, then transforms the result and sets surveyQuestions. When looking up by number, ordering by delete_flag puts the live survey before a deleted one. Questions come in question id order. Each question's response type is read from its answers, which should all share one type. GetQuestionById also gathers the survey_question_tbl links. GetQuestionIdByNumber treats the number as the id written out, trims it, and returns null if it is blank or does not parse. The transformer used for surveys is spelled SurveyTranformer, which is unclear next to SurveyTransformer used for questions. I need to confirm both exist and are the intended ones.

Tests should check several things:
- For each status, the count and the number of search rows agree.
- Without a baCode, calls whose customer is missing still appear.
- With a baCode, only calls for that BA's customers appear.
- When a customer has several survey results, the latest one is chosen.
- A survey number shared by a deleted and a live survey returns the live one.
- Unknown ids and non-numeric question numbers return null.